When a player accepts a life from mail while their lives are already full, the mail scene shows nothing. The mail just stays put and the player gets no explanation. The scene should show the common popup saying "Your lives are full, the life waits in your mail". Accepting the remaining world-unlock request should also empty the mailbox.

Today, confirming a life mail while Lives is 5 leaves the mail in place, and the refusal is probably raised as a ShowMessageEvent. In the mail scene nothing listens for that event, so the player sees no reason. My plan is to have GameMailMain subscribe to ShowMessageEvent through CitrusEventManager in OnEnable and unsubscribe in OnDisable. The handler spawns a CommonPopUpView from PoolManager, parents it under the scene, and calls ShowText with the message and extra. Handling it in the scene itself keeps the popup under the mail root and avoids depending on another scene's listener. The refusals I expect are lives full and the day's lives already received. Other mail-related code and tests probably need a look; for example, the sunflower test now seeds its friend through facebook.json.

The SocialTests test should check three things. First, Show() contains the popup text right after the refused confirm, while the mail count stays 3 and Lives stays 5. Second, after reloading the scene, confirming Ann's world-unlock request empties Mail(). Third, a further click reports "no active UIMailItem".